When a patient's weight is entered and BMI and BMR are recalculated, AMR is also recalculated whenever the activity level field is non-empty. If that field holds something that is not a whole number, such as a stray letter, a decimal or a value with odd formatting, the conversion throws. That breaks the whole recalculation instead of just skipping AMR. It should behave as it already does when the field is empty: leave the previous AMR as it is and keep BMI and BMR working. This should hold for both Imperial and metric settings.

Right now both branches, Imperial and metric, compute BMI and BMR from the weight and the stored patient details. Then they call GeneralMethods.CalculateAMR whenever txtBMR and txtActivityLevel are non-empty after trimming. The activity grade goes through Convert.ToInt32(txtActivityLevel.Text). The guard only checks for emptiness, not for whether the text is an integer, so any non-numeric content gets past it and throws a FormatException. An out-of-range value throws an OverflowException. BMI and BMR are assigned before that point, so they probably still show, but the exception escapes this block. What it takes down depends on how the surrounding code handles it, which I still need to check.

The fix is to make the guard check exactly what the call needs. I'll declare an int activityLevel alongside gender, before the Imperial/metric branch, so both branches can use it. Then I'll replace the emptiness check with int.TryParse(txtActivityLevel.Text, out activityLevel) and pass the parsed value to CalculateAMR, so the text isn't converted twice. I could instead wrap the call in a try/catch, but that hides the intent and also swallows failures from the BMR conversion. A separate "is numeric" helper would duplicate what TryParse already does. TryParse also rejects empty and whitespace-only text, so the old Trim-based emptiness check isn't needed for this field. I'll update the comment to say that a whole-number grade is required and that otherwise the previous AMR text stays.

On edge cases: TryParse accepts leading and trailing whitespace, so " 3 " still parses, as it did before. A decimal like "2.5" is now skipped rather than throwing. TryParse uses the current culture by default, which I think matches what Convert.ToInt32 did here, but it is worth confirming against GeneralDeclaration.CurrentAppCultureInfo. Out-of-range numbers now simply fail to parse. I'm leaving Convert.ToInt32(txtBMR.Text) alone, because BMR is written by our own calculation one line earlier. The same goes for the unguarded conversions of txtWeight; they are outside this task.

Tests should cover both metric formats. A valid integer grade should produce AMR. Empty, non-numeric and decimal grades should leave the previous AMR untouched, with no exception, while BMI and BMR still update.